The WLAN DUT wrapper test file no longer builds against the current QTM kernel interface and QMSL phone library. Its output parameter attributes on WlanRxDco and WlanNfCal use an IOType spelling that the ParameterIOType enum no longer accepts. The file also still expects the phone types to come from the old RALNOZA namespace, but they now live under QC. These tests need to compile again and keep reporting their correction values as outputs. Without that, the WLAN RX DCO and noise floor calibration steps can't be built or run in the test suite.

Right now WlanRxDco marks correctionRfLutIo, correctionRfLutQo, correctionBbLutIo and correctionBbLutQo as outputs with ParameterIOType.OUTPUT. WlanNfCal does the same for correctValo. The sibling WLAN and NFC suite files use ParameterIOType.Output, and the WLAN suite file is moving off ParameterIOType.OUT to Output. So the enum member is probably just Output now, and OUTPUT no longer resolves. The fix is to rename each of those five usages to Output. The rest of each attribute stays as it is: argument name, default "0", description, and the fact that it is an output. That way the QTM-visible parameter list doesn't change.

The phone library namespace also moved from RALNOZA.QMSLPhone to QC.QMSLPhone. The sibling WLAN test suite file switches its using to QC.QMSLPhone, and it uses Phone.WLAN_SINGLE_CHAIN_MASK unqualified. I don't want a plain namespace import here, because this partial class WlanDutWrapper already pulls in RALNOZA.CTE.WlanDutControl and RALNOZA.CTE.WLANTestSuite. A full import risks making short names like Phone or PhyID ambiguous. I'll add an alias instead, QMSLPhone pointing at QC.QMSLPhone, so any qualified references through QMSLPhone keep resolving and nothing new leaks into scope. Whether this file uses that qualifier, and what the other parts of the partial class need, still needs a look. The alias has to sit before the namespace declaration, alongside the other using directives.

The other partial-class files and any remaining OUTPUT or OUT spellings elsewhere in the wrapper probably need the same treatment. I'll grep the project for both. Nothing at runtime should change. The check is that the project compiles, and that QTM's parameter discovery still lists the four LUT outputs on WlanRxDco and correctValo on WlanNfCal as output parameters with default "0". If there's a test, it should pin that discovery result down.